Signed-in user id and roles are currently read from the plain "userinfo" cookie. A hand-written cookie with any userid and roles is therefore treated as a real sign-in and passes the role checks. The id and roles should come only from the encrypted, signed forms-authentication ticket issued at sign-in. A bare userinfo cookie should give no identity, no auth and no roles, while the stored password value keeps working as it does now.

Today GetUserId parses the "userid" value of the userinfo cookie, and Role URL-decodes its "roles" value. IsInRole, IsInAnyRoles and IsAuth all build on these. The sign-in code writes that cookie itself and, separately, calls FormsAuthentication.SetAuthCookie with just the id. The app already has a framework-protected ticket, but it reads its identity from the unprotected cookie.

My plan is a private Ticket property. It looks up the cookie named by FormsAuthentication.FormsCookieName and decrypts it, returning null when the cookie is absent. GetUserId returns -1 when the ticket is null and otherwise parses Ticket.Name. Role returns Ticket.UserData as written, since the ticket carries the comma-separated list directly and needs no UrlDecode. The AD path keeps calling UsersHelper.LoginAd when no ticket is present. Password stays on the userinfo cookie, so that cookie is still issued.

For this to work, sign-in must put the roles into the ticket's UserData. SetAuthCookie cannot do that, so those calls go. I still need to check that both login paths now write a ticket with the uid as name and the roles as user data. I also need to check whether Decrypt throws on an empty or garbled cookie value rather than returning null. The test should pin the new behaviour. A userinfo cookie alone fails IsAuth and IsInRole("admin") but still yields Password "pw". An encrypted ticket named "5" with user data "Admin,编辑" passes IsInRole("admin") and IsInAnyRoles("guest,编辑"). A partial role such as "adm" does not match.